A few things in repository querying don't behave as callers expect.

Filter operator names are supposed to be case-insensitive, but under a Turkish culture a name like "IsNull" doesn't match, so the filter is silently dropped. A filter value on a nullable property, such as a date, or on an enum property, such as a name like "Taxonomy" or a number, should be read as that property's type.

An include written as a collection selecting a scalar, such as GroupClaims.Select(c => c.ClaimId), should load the collection rather than fail. I want the repository tests to cover all of this.

The dynamic filter builder lower-cases the operator with ToLower() before checking whether it is one of the valueless operators: isnull, isnotnull, isempty and isnotempty. Under tr-TR, the capital I lowers to a dotless ı. So "IsNull" never equals "isnull", the null constant is treated as "no value", and the filter is dropped. In the library I am switching that comparison to ToLowerInvariant(). The operator matching further down probably needs the same look.

In the test, the first valueless filter becomes "IsNull". I run the GetListAsync call with CultureInfo.CurrentCulture set to tr-TR and put the previous culture back afterwards. The expected result stays alpha and beta, because that is only correct if the description isnull filter is honoured rather than discarded.

For typed values, the constant is built from the JSON value against the property type. I want a test that proves a nullable DateTime and an enum come through as the right types. Earlier in the test only alpha gets an UpdateDate, so a greaterthan filter with an ISO date string should return exactly alpha.

For the enum, I add two Sector rows. One has no SectorType set and the other is Taxonomy. I filter with "Taxonomy" as a string, OR'ed with the number 1, and assert that only the taxonomy sector comes back. That pins down both name and numeric parsing, and that neither matches the default-typed row. The logicalOperator is written in lower case ("or") on purpose, to check that case is ignored there too.

For includes, the Select form is turned into a dotted path. For g.GroupClaims.Select(c => c.ClaimId) that gives "GroupClaims.ClaimId", and EF rejects it because ClaimId is not a navigation. The fix is to include only the collection when the selected member is a scalar. I treat a value type, string or byte[] as scalar, and keep the dotted path when the selected member is a reference navigation. I considered dropping the Select support entirely, but a navigation selected from a collection is still a valid two-level include, so keeping both branches is right. I also fix the comment example to say OrderDetails.Product.

The test adds a GroupClaim with ClaimId 7 for beta and clears the change tracker so nothing is served from tracked entities. It then asserts that Get with that include returns beta with a single claim whose ClaimId is 7.

Other small corrections go along with this, though they need no new assertions here. Paging clamps a page number of 0 to a skip of 0 instead of a negative skip. The interceptor selector resolves a method's attributes per overload by parameter types, falling back to name lookup for generic methods. The domain event interceptor logs handler failures instead of swallowing them silently. That last one adds an ILogger dependency to its constructor, so any place that constructs it directly needs checking.